When flow fields are requested toward dropped loot at different tiles, or toward different randomly chosen buildings, the cache can return a field that was built for another target. Units then walk to the wrong place. Each distinct destination should get its own correct field.

Right now the lookup in FlowField treats a cached entry as a match when buildingInstance, buildingType, resourceType and itemType all agree. It then reuses that entry, or recomputes it if isDirty is set. The loot tile and the random building target are never compared. Two requests that differ only in tileXY or randomBuildingInstance therefore collide, and the second one gets the first one's vectors. I will extend the match so lootLocations[i] must equal tileXY and randomBuildings[i] must equal randomBuildingInstance.

Just marking entries dirty would not fix this, because two targets would still share one slot and keep overwriting each other. I need to check where entries are registered. Those parallel lists have to be filled for every request, including requests that are not for loot or random buildings, so that the default values still compare equal for the same request. A new target now creates more entries, so cleanup matters more. I will move the disposal of each Result's costField, integrationField and vectorField into the Result itself, so nothing is missed.

A test should request loot fields at two different tiles and confirm they differ. It should also confirm that repeating a request for the same tile reuses the cached entry.